Reading a cell catalogue whose coverage polygon has holes breaks. Writing emits one Vertices element per ring, but reading accepts only a single Vertices element. Catalogues with holed coverage should load with the exterior ring and every hole intact, so writing and reading round-trip.

Today CoveragePolygon.FromXElement takes xElement.Elements("Vertices").Single().Value and wraps it in a one-item sequence for FromRingCoordinateStrings. Single throws when there are several Vertices elements. ToXElement writes one Vertices element per ring, exterior first and then the holes, so any polygon with a hole can be written but not read back. FromRingCoordinateStrings already takes a sequence of ring strings, so the fix is to pass every Vertices value in document order instead of forcing exactly one. I keep ring order as written and let FromRingCoordinateStrings treat the first ring as exterior. I still need to check how it handles an empty sequence, now that Single no longer throws when there are no Vertices at all.

The test builds a catalogue through CatalogueXml with one cell. It splices a second closed Vertices ring inside the coverage, reads the XML through Catalogue.ReadXml, and asserts that GetCell yields a single polygon. That polygon should have a five-point exterior and exactly one five-point hole.